The RailCom locomotive-type property maps the type CV to the wrong eEsuLocoType names. It uses Loco, TwoWayMu, FourWayMu and Railbus, which look like a different enum's vocabulary. The property needs to translate consistently between the CV codes and the loco type. 0x20 should be steam, 0x40 diesel, 0x80 electric and 0xC0 miscellaneous, matching how other decoder models handle the same CV values.

Today the getter reads RailComLocomotiveIcon257ConfigurationVariable and returns eEsuLocoType.Loco, TwoWayMu, FourWayMu or Railbus for 32, 64, 128 and 192. Any other value, including an unread CV, falls through to eEsuLocoType.NONE. The setter mirrors this, writing 0x20, 0x40, 0x80 and 0xC0. Those member names describe consist or unit kinds, not the steam/diesel/electric/misc classification the ESU RailCom loco type uses. They seem to be mixed up with another enum. The parallel model elsewhere uses the LOCO_TYPE_STEAM, LOCO_TYPE_DIESEL, LOCO_TYPE_ELECTRIC and LOCO_TYPE_MISC members for the same codes. It is also being aligned on NONE for the default case. So I keep the numeric values exactly as they are and only swap the enum members, in both getter and setter. That way the getter and setter stay symmetric.

I am not changing the storage. The CV stays the same and the raw bytes written stay the same, so existing decoder data keeps its meaning. The remaining switch branches, including the setter's default, are left alone. I still need to check that the old member names are no longer referenced anywhere, such as view models, converters or resources. A test should pin down four things. Each of the four codes round-trips to its LOCO_TYPE member. Each member writes the right byte. An unexpected value like 0 or 96 reads as NONE.